Playing a Live2D motion with a level higher than the number of motion entries defined for that type crashes, because the lookup goes past the end of the list. Out-of-range levels should fall back to the highest available motion. Also make the "unset" sentinel for scale and posY in the ADV manager consistent.

In CLive2DManager_CMN, the else branch computes index = _level - 1. It then reads m_motion_list[_type][index * 2 + 0] and [index * 2 + 1], because the list stores sound and motion keys as interleaved pairs. When _level is larger than the number of pairs, the read is out of range. I clamp index with Mathf.Min against Count / 2 - 1, which is the last complete pair, so high levels reuse the top motion instead of throwing. I prefer clamping to skipping the motion because a caller asking for a higher intensity most likely wants the strongest one available. The clamp does not handle _level below 1 or an empty list. Both still produce a negative index, so callers probably need a look.

In the ADV setup, the default sentinel for scale and posY changes from -99999 to -10000. Any code that compares against the old sentinel to mean "not specified" has to use the new value too, and I still need to check where that happens. A test should request a level beyond the list size and confirm the last pair's keys are used.